On a client, a prop's correction toward the host's pose misbehaves in two ways. If the host sends the same state twice before the prop has moved, the prop drops the gap and stays where it is. The gap also closes at a speed that depends on how many frames are drawn. Props should keep the full gap and close it by the same fraction at every physics step.

In ApplyEntity the new SyncShift is set to entity.Position minus (transform.position plus the old SyncShift). That measures the gap from where the prop will end up, but it then throws away the part of the shift that has not been applied yet. Take a host state at z = 1 arriving twice before any step: the first call sets the shift to 1, and the second sets it to 1 − (0 + 1) = 0, so the prop never moves. The fix is to add that difference to SyncShift instead of replacing it. SyncTurn needs the same treatment, so I compose the old SyncTurn with the new turn from the future rotation to entity.Rotation.

The correction currently runs in Update, so how fast the gap closes depends on the frame rate. I will move it into FixedUpdate. The base class probably already defines FixedUpdate, so I override it and call base.FixedUpdate() first; I still need to check that the base method is virtual. The early return when ClientManager.IsServer stays. The step size probably comes from delta time inside the correction, and under FixedUpdate that becomes the fixed step.

The test should apply a repeated host state on a crate and step the engine for about five physics steps. It should then check that z equals 1 − (1 − 5·fixedDeltaTime)^steps, where steps is counted from Time.fixedTime, so the result does not depend on how many frames ran in between.